When a report's HTML refers to the same style sheet or image more than once, the MHT archive built from it gets that file once per reference, under the same location each time. This bloats the archive for no reason. In the PDF path, each image loaded for PDFsharp is also never released, so the image file stays open. Each referenced file should go into the archive once, and image files should be freed once they have been converted.

Right now the MHT builder runs referenceRegex over the HTML. For every match, it resolves the file with ReferencedFile and, if the file exists, appends a part under "http://report/" plus the reference with backslashes turned into slashes. Nothing tracks what has already been written, so a logo or style sheet used several times is read and appended several times under one Content-Location. I plan to keep an ArrayList of the reference strings already handled and skip any reference that is already in it. I match on the raw reference and not the resolved file path, because the part's location is derived from the reference, so equal references always mean equal locations. Two spellings of the same file (for example, different letter case) would still produce two parts. That is harmless because their locations differ too. A test should check that a page citing one image twice yields a single part for it.

Separately, the image callback wraps Image.FromFile in a Bitmap and never disposes either object. Image.FromFile probably holds the file open until it is disposed, so I put both in using blocks. The Bitmap copy is written to the PNG stream before the blocks end, and that stream is what goes to XImage.FromStream.